The price list dialog's item code dropdown calls the services and materials data views with named arguments that probably match no parameter on those constructors, which breaks the build. It should build again and still offer services or materials as before.

When bShowCodeColumn is set, the dialog adds an ItemCode dropdown. For a service price list it passes a ServicesDataView built with useServiceFilter:=True. Otherwise it passes a MaterialsDataView built with useMaterialFilters:=True, along with the quick-selection increment of 12. Those argument names probably do not exist on the constructors. Other callers have the same problem with names like showUsingTree, isDynamic and isMTDefined, and they are being rewritten to positional arguments or dropped.

Here I don't think there is a real filter parameter to map the flag onto, so I use the parameterless constructors. I still need to check what each constructor's defaults do, so the popup content does not silently widen. Everything else in the AddDropDownControl call stays the same. A test should confirm that the dialog builds, that the right data view appears for each price list type, and that the materials dropdown keeps its increment of 12.